The managed event delegates for the Media Player events are marked ComVisible(false), because only managed subscribers use them and they are meant to stay out of any exported type library. Each one still carries a type-library flag (TypeLibType with value 16, the hidden flag). That flag only describes an entry in a type library, which these delegates never get, so the metadata contradicts itself and confuses anyone reading or maintaining the interop layer. I want every such delegate marked only as not COM-visible, with signatures and behaviour left exactly as they are.

Right now every delegate in the MediaPlayer event block has two attributes. One is TypeLibTypeAttribute with the raw value 16, written as a cast to Int16. The other is ComVisibleAttribute(false). The block runs from _MediaPlayerEvents_DVDNotifyEventHandler through _MediaPlayerEvents_ReadyStateChangeEventHandler. The summary comments already explain that ComVisible(false) keeps these delegates out of any exported type library, because only managed subscribers use them. TypeLibType only sets flags on a type library entry, so on a type that never appears in one it means nothing. The value 16 is the hidden flag. The radio player delegate, _IRadioPlayerEvents_StateChangeEventHandler, shows the same thing more plainly: it uses TypeLibTypeFlags.FHidden next to ComVisible(false).

The cause is attribute clutter, not a runtime fault. A reader sees "hidden in the type library" and "not in the type library" on the same declaration and has to work out which one wins. The raw cast also hides what 16 means. I plan to delete the TypeLibType attribute from each of these delegates and from the radio player delegate, and keep ComVisible(false) as the only statement about COM exposure.

I considered another route the code suggests: turn the raw 16 into TypeLibTypeFlags.FHidden everywhere, the way the radio player file already does. That would read better, but the contradiction would stay. I also considered dropping ComVisible(false) and keeping the flag. That would push the delegates back into an exported library, which goes against what the comments say. Removing the redundant flag is the only choice that leaves one clear intent.

I have to leave a lot alone. Every parameter keeps its InAttribute. The BStr MarshalAs annotations on the ScriptCommand and Warning strings stay, and so do the ComAliasName annotations for stdole.OLE_XPOS_PIXELS and OLE_YPOS_PIXELS on the mouse and click handlers. The bool in BufferingEventHandler and the ReadyStateConstants parameter keep their types, and the doc comments stay as written. Delegate names and signatures must not change, because the sink helpers forward COM calls into these delegates by matching the interface members. Changing a signature would break that forwarding. Removing a type-level attribute does not touch any of it, and nothing should look up TypeLibTypeAttribute on a delegate at runtime. Still, I want to search the project for any reflection over these attributes before I count on that.

Other event-delegate files probably use the same pattern, such as the direct container, direct control and async protocol events. I need to check them and treat them the same way so the library stays consistent. I will leave alone the interfaces in the supporting types file, and any real COM interfaces that carry InterfaceType or Guid. Their attributes do describe COM-facing types, so they are out of scope.

The player test class only holds a placeholder right now. A useful test would walk the types in the MediaPlayer namespace by reflection. It would check three things: every delegate whose name ends in EventHandler has ComVisibleAttribute(false), none has TypeLibTypeAttribute, and the Invoke signature of each still matches the corresponding event interface member, with parameter count, types and MarshalAs/In annotations. That catches a flag creeping back in and also catches an accidental signature change during the cleanup. Test parallelization is already off for the assembly, so a reflection sweep shouldn't interfere with the other tests.